The encoder progress page and the finished-output page always open the same generic help topic, no matter which wizard they appear in. Other pages, such as quality and output file, already open wizard- and mode-specific help. F1 on these two pages should do the same, so users land on documentation that fits their workflow.

Right now EncoderProgressPage's help topic property hard-codes GlobalDefines.HelpIDEncoderProgressPage. FinishedOutputPage does the same with HelpIDFinishedEncoderPage. The page cannot know which wizard built it, so it can't choose the right topic. SelectOutputFilePage and SelectEncodeQualityPage already take the help ID as a constructor argument, and callers build it from a base ID plus a wizard postfix and, where relevant, TimelineModeToHelpTopicPostfix. I'll follow that pattern. I'll add a string parameter to both constructors, keep it in a field, and return it from the help property. The alternative is passing a wizard enum and mapping inside the page, which would tie the pages to every wizard.

Every construction site has to change. That means the generic output wizard, which keeps the plain IDs, plus the movie, themed movie, cut commercials and convert wizards. The convert wizard's finished page should probably use HelpIDFinishedConvertPage. Other callers still need a search. A check should confirm that each wizard's pages report the expected composed topic string.